When the see-enemy buff runs out, enemies already on screen keep being drawn as if the buff were still active. Only enemies that spawn afterward are hidden again. On-screen enemies should go back to their normal hidden sort order the moment the buff ends, the same way they are revealed when it is granted.

In BuffMgr, ending BUFF_TYPE.SeeEnemy only resets the shared DiveManager.I.m_EnemySpriteOrderInLayer to ENEMY_SPRITE_ORDER_DEFAULT. The existing comment says so: unlike the grant, enemies already on screen are not re-sorted. Their SortingGroup therefore keeps ENEMY_SPRITE_ORDER_SEE_ENEMY until they despawn. The fix is to do what the grant does. I walk EnemyManager.I.GetEnemyTransfList(), get each enemy's EnemyCommonParam, and call SetOrderInLayer() so it picks up the reset value. I null-check the component because a transform might lack it. That is better than writing sortingOrder directly, because SetOrderInLayer keeps one place deciding the order. Since the reset happens first, the loop applies the default value.

The test boots a dive with enemies and zero down speed, then waits for a spawn. It grants the buff for one second and checks the spawned enemy's m_SortingGroup shows the see-enemy order. After running two seconds it checks the default order is back and that no exceptions were raised.